Inserting a PUB_PERSONELVARDIYADETAYI record (and records in the other PUB_ repositories) returns the wrong entity or nothing at all. The insert path should reload and return the row it just created, using that row's real identity, so callers get the stored record back.

The insert method builds the INSERT text with helper.QueryCommand and runs it through factory.CreateNonQuery. It treats the returned int as the new row's id and passes it to GetPUB_PERSONELVARDIYADETAYI when it is above 0. A non-query call most likely returns the affected-row count, which is usually 1. So the code fetches whatever row has id 1 instead of the new row. I'll check the factory to confirm. The same pattern shows up across many repositories, with variable names like affectedRows and isSuccess that give the mix-up away.

I plan to append "; SELECT SCOPE_IDENTITY()" to the generated command and run it with factory.CreateScalar, passing the same false argument. Then I convert the result with Convert.ToInt32. I pick SCOPE_IDENTITY over @@IDENTITY because it ignores identities created by triggers. SCOPE_IDENTITY returns a decimal, so the conversion is needed. I still need to check what CreateScalar returns when the insert fails, for example null or DBNull, and how Convert.ToInt32 behaves with it. The other insert repositories need the same change. A test should insert two rows and assert that the returned entity carries the newly generated id and the same field values, not the data of row 1.